While the output window is closed, asking the output window for its active pane still returns whichever named pane was last active, even though nothing is visible. Callers should get no named pane in that case. Once the window is open, they should get the pane actually being shown.

Today GetActivePane simply returns m_active, the pane last made active. That reference outlives the tool window itself. Code that asks "what pane is the user looking at" therefore gets a named pane such as "General" even when the output window does not exist. The fix is to consult the window manager: if ToolWindowExists(ToolWindowId.OutputWindow) is true, return m_active, otherwise return an empty-named placeholder pane. I prefer a placeholder over returning null, because callers probably read .Name directly and would otherwise need null checks. Clearing m_active on close would also lose the pane to restore when the window reopens.

The placeholder must not be added to m_panes, or FindPane could match it by its empty name. The test should write to "General" and then assert that the output window exists and that GetActivePane().Name is "General". It would also help to check the closed case, where the name is empty.